Using coins to unlock an earlier question in a category wrongly marks the current question as left unanswered, even though the player is not skipping it. Also, resetting progress leaves the record of answered questions behind, so old answers outlive the reset. Both should behave correctly.

In the coin-unlock path of CategoryData, when isViaCoins is true, the current _lastUnlockedQuestion goes into _questionsLeftUnanswered whenever it is not already there and is below _numberOfQuestions. The direction of the jump is not checked in that condition. The comment describes jumping away, but the intent is skipping ahead. Going back to an earlier question (questionToUnlock < _lastUnlockedQuestion) already has its own branch for that earlier question. It should not also push the current question onto the unanswered list. The fix is to add questionToUnlock > _lastUnlockedQuestion to the existing condition and reword the comment to "ahead". This is better than restructuring the branches, and the final-question exclusion stays as it is.

Separately, the reset routine clears the completed pref and _isLastQuestionAnswered but leaves _answeredQuestions intact. Stale entries then survive a reset, so _answeredQuestions has to be cleared there too. Tests should check that unlocking backward leaves the current question off the unanswered list, that jumping forward still adds it, and that answered state is empty after a reset.